Page Setup does not work with a printer that reports no printable area, such as the CUPS PDF queue. Choosing that printer, or a paper for it, sets the right and bottom margin minimums to about the full paper width and height. The margin spinners then jump to unusable values or refuse the setup. Filling the paper list from the printer's paper sizes should also work reliably. Wanted: picking the PDF printer with A4, a chosen font and a 0.5 inch left margin is stored as given, the right margin stays at 1.0, and the setup is valid.

In dlgPageSetup the four margin spinners get their minimums from the selected page settings in three places: when a printer is chosen, when a paper is chosen, and when the dialog is refreshed after the printer changes. Left and top come straight from PrintableArea.Left and Top. Right is PaperSize.Width minus PrintableArea.Right, and bottom is PaperSize.Height minus PrintableArea.Bottom. All four are divided by 100 because the printing values are in hundredths of an inch and the spinners are in inches.

That formula only holds when the driver reports a real printable area. A queue like the CUPS PDF printer probably reports an empty rectangle. Left and Top then come out as zero, which is fine. Right and Bottom are also zero, though, so the right minimum becomes the whole paper width and the bottom minimum the whole paper height. Raising a NumericUpDown's Minimum pushes its Value up with it, and a Minimum past the Maximum raises the Maximum too. Either way the user's 1.0 inch right margin is gone, and the stored setup cannot be sensible.

The fix I want is narrow. When PrintableArea.IsEmpty, right and bottom get a minimum of 0, and otherwise the existing arithmetic stays. This matches what an empty area already gives for left and top, so "no printable area reported" consistently means "no hardware minimum". I could clamp the computed value to the paper size instead, but that would still give nonsense for an empty rectangle, and clamping hides the real condition. I'm writing the test inline in each of the three places rather than factoring out a helper, to keep the shape the method already has. I'll also extend the comment to state the empty-area rule.

Both paper-list fills use ReDim on mPD.Papers to the printer's paper count and then call PaperSizes.CopyTo into it: one in the printer-load path and one after cboPrinter changes. The typed CopyTo overload on the paper-size collection probably does not fit the declared type of mPD.Papers well, so I'll cast the collection to ICollection and use the untyped CopyTo. The declared element type of Papers still needs a look to be sure the copied items fit. A zero count still gives an empty array and an empty loop, as the existing comment says.

Other places change alongside this. The account window builds its print font from the budget setup's font name instead of its own, so that needs correcting. The budget and account print paths need page drawing and pagination fixes, such as a minimum row height, selection-range counts, and resetting the selection-printed flag when an item is pushed to the next page. These are separate from the dialog, but they make the end-to-end print run usable.

A test should drive the dialog under the real PDF queue. It should select "PDF", "A4" and "Liberation Sans", set the left margin to 0.5 and press OK. Then it should assert that the budget setup stores exactly those values with the right margin still "1.0" and IsValid true, and that the account setup was left alone while setups are managed separately. It should then switch to shared setups and print, to check that both setups end up being the same object.